When the pilot steps out and walks up to a different owned helicopter, boarding still puts them back in the active one, even if it is parked elsewhere. The vehicle on offer to a player on foot should be the owned helicopter nearest to them. Boarding it should make it the one they fly, so that switching between parked helicopters in the field works.

Today the walker's vehicle callback always returns HelicopterFleet.Instance.Active, whether the player is aboard or on foot. Once the player walks away, the fleet's other parked helicopters can never be entered. The only way to change the active one is presumably through buying, selling or loading. The fleet keeps its helicopters in a list and already has a lookup by type index. So I want two more fleet operations. One finds the owned helicopter nearest a world point, skipping null entries and returning null for an empty fleet. The other makes a given helicopter active, but only if it belongs to the fleet, so a stray transform can't hijack Active.

The player setup then needs two changes. The vehicle callback returns Active while inVehicle is true, and the nearest helicopter while the player is on foot. A boarded callback on the walker resolves the ride's HelicopterControl and passes it to Board. I'm keeping canStepOut tied to Active.grounded. The class summary should say that the active helicopter is the one last boarded. A test should walk the player from one parked helicopter to another, board it, and check that Active changes and that the controls fly the new one. It should also check that boarding something outside the fleet leaves Active alone.